When the player finds a secret, not every wall marked to hide on discovery actually disappears. Walls that sit outside the level object's own hierarchy stay visible and keep blocking the view of the secret room. Every flagged wall in the scene should hide once the secret is found.

When SecretTrigger fires, it activates secretContainer and then hides the generated pieces in level.generatedTileData.hideWhenSecretFound. It then gathers walls with level.GetComponentsInChildren<Wall>(), so it only reaches Wall components parented under the Level. A Wall marked hideWhenSecretFound that lives elsewhere in the scene is never visited. I will search the whole scene with FindObjectsOfType<Wall>() and keep the per-wall hideWhenSecretFound test. FindObjectsOfType skips inactive objects, but a wall that is already inactive needs no hiding. The secret is found once, so the cost of a scene-wide search is acceptable.

I will also simplify the generated-piece loop to a plain foreach over the list, without the list and element null guards. This relies on the list always being created during tile generation. I still need to check that it is, and that no piece is destroyed before the secret is found. A test should build a level with a secret room, add a flagged Wall outside the level, trigger the secret, and assert that the wall and all hideWhenSecretFound pieces are inactive while secretContainer is active.